The internet connection check before an update always resolves one fixed default host name. That is wrong when the update host is taken from host.xml in the start folder or from the --host argument. On networks where only the configured host can be reached, the check fails, or it passes for a host the updater never uses. The check should test the host the update request actually goes to.

Today the check calls Dns.GetHostEntry with a hard-coded default host name, logs "connected vErifyingInternetConnectionTcp" and returns true. The real update host is worked out only inside ReadWebFileDelphiKs. It starts from GetUpdateHost(). If host.xml exists in ProgramConfiguration.ConfigInfo.StartUpDir, its data/host element replaces that value. The URL is then built as that host plus "/updater80/update.ashx?id=". So the check and the request can point at different machines. I don't want to copy the lookup into the check, because the two would drift apart again. I'll move it into one private helper that both callers use. ReadWebFileDelphiKs keeps the same result, since it still starts from that host.

The helper returns a base URL and not a bare host name, so the check has to parse it with new Uri(...).Host before the DNS lookup. If host.xml or the argument holds a value that is not an absolute URI, the Uri constructor throws. That happens inside the existing try, so it probably ends up as "no connection". I still need to look at what the catch block does with it. A test should put a host.xml with a custom host in the start folder and check that the DNS check resolves that host and that the status URL starts with it. Without host.xml, both should fall back to GetUpdateHost().